A request sent with retries, as the logins send theirs, misbehaves when it keeps failing. While one try is still waiting on the server, the same request can be sent again, so several copies are in flight at once. Each retry should go out only after the previous try's failure has come back. Once the retries are used up, the caller should get the failure exactly once. This matters because it stops duplicate login traffic piling up against a struggling server.

In the resend loop, after `_sendRequestImmediately(sentUnit.SentRequest)`, the code decrements `sentUnit.ReconnectTimes`. If any tries are left, it breaks without removing `seqId` from `m_resentSeqIdList`. The id therefore stays queued for resending, and a later pass sends it again whether or not the try just made has answered. A slow server sees overlapping copies of one request. The fix is to always remove `seqId` from the set after sending. Re-queuing then belongs to the failure path, which `_tryAddToResentList` probably already handles by putting the id back when a try fails and tries remain. I still need to confirm that it checks the remaining count, so a request with no tries left is not re-added and its callback gets the failure. Adding in-flight bookkeeping to the loop would duplicate what the set already expresses.

The edge cases are the last try and the counting. With `ReconnectTimes` at 2, I expect one original send plus two retries, which is three tries. The test should stand up a local `HttpListener` that holds each request for a while and then returns 500. It records the total tries and the highest number in flight at once. It sends through `HttpClientHelper.RequestS` with `ReconnectTimes = 2` and waits for the callback. It then runs extra frames to catch any stray resend. It should assert a non-success flag, exactly three tries, and at most one in flight.